The processing and repair tests put the oven, furnace, fireplace, repairbench and campfire into the world by calling the constructions manager directly, at the origin. That skips the real player path. These stations should get into the world the way a player does it: item in hand, set down on the start island in front of the player with the attack button. Then the tests cover actual gameplay.

Right now the Place helper in ProcessingAndRepairTests finds the PlayerConstructionsManager and calls GroundPlacedItemsManager.PlaceGroundPlacedObjectFromTemplate. It builds the item from the item pool and puts it at Vector3.zero with zero rotation, then returns the requested component from the result. This never touches the hand, the template that follows the look, or the attack-button setdown. A broken placement flow would not show up in these tests. The class comment is also wrong: it says the level put down the furnace, fireplace and repairbench.

I'll route Place through the player instead. The helper gets the player from the LevelManager, uses GameStart.InHand, then looks at a spot 3 m ahead and one unit down with GameStart.LookAt, so the target is on the ground. It then calls GameStart.Attack. Afterwards I locate the placed object with FindObjectOfType<T>. This assumes only one object of that type exists, which probably holds for each test but should be checked. The point is still in front of the player, so it probably needs a look whether it lands on flat ground within reach.

The ground-placement test in the other file already pins the full flow per item for all of these stations except the campfire. These tests only need the returned component to be non-null and working. I'll also rewrite the class comment so it says the player sets down all five stations.